Some of the code opens the report index as "reports.xml" and the report folders as "reports" and "reports\custom". The files on disk are named "Reports.xml", "Reports" and "Reports\Custom". Where file names are case-sensitive, these lookups can miss the files and reports fail to load. Every reference should use the on-disk casing so that all code reads the same files.

In this file, two places build the report index path by concatenating settings.location with "\\reports.xml" and then pass it to XmlReader.Create with ReadSettings. The first loads the whole document after setting comboReport.Text. The second streams the file, expecting each report's name element to be followed directly by its cube element. One other file names the same index with a capital R. If the location is case-sensitive, the lowercase lookups probably fail while the capitalized ones succeed.

I'll change both strings to "\\Reports.xml" and leave the surrounding reading logic alone. A shared helper for the path would stop this drift from coming back. Right now, though, each file concatenates its own path, so I'm keeping this change to the names. The other files need the same fix to their "Reports" and "Reports\Custom" paths, and a search for lowercase "reports" should catch any I miss.

A test should put only "Reports.xml" in a case-sensitive location and check that both readers here find it and pick the right report.